Two spots in the menu tests do not go through the scripted command interface. One counts the "come back" reminders by calling into the engine directly to pause and then slicing the run's output. The other checks the volume settings only through stored preferences, so nothing checks the volume the game actually plays sounds at. The tests should drive pausing the same way they drive taps and keys, and they should check that a button sound plays at the chosen SFX volume.

Right now the notification test remembers run.Output.Length, calls Engine.Pause(true) itself, takes the substring written after that point, and counts the "Scheduling Notifs of type: COME_BACK" lines, expecting 2. That bypasses run.Do and depends on how output is buffered. The host script is gaining a pause command (with "pause off" to resume), so I can count directly on the text run.Do("pause") returns. The expectation of 2 stays the same. The settings test sets SliderSFX to 0.25 and SliderMusic to 0.75, closes the HUB, and then only asserts on PlayerPrefs and AudioManager. A wrong volume on the actual play call would slip past that.

The screen command now also prints "(sound) " lines from Engine.Sounds(). I print the screen once after moving the sliders. Probably this also lets the recorded sounds be consumed before the close. Then I tap ButtonHUBClose, wait, print the screen again, and expect "(sound) Button_Back 0.25". That pins down the name of the close sound and its volume as the slider set it. I keep the existing PlayerPrefs and VolumeMusic checks. I still need to look at whether Engine.Sounds drains its list, because that decides whether the earlier screen call is what keeps stale sounds out of the second one.